Auto-added extra charges whose rule tests a receiver or sender postcode never behave as intended. A rule such as "receiverpostcode == '2150'" does not fire for a Parramatta 2150 delivery, because the postcode keys in the rule context carry the suburb name, not the postcode. Postcode rules should be evaluated against the real postcode, so that postcode-based charges are applied correctly.

Where the rule context for extra-charge auto-add logic is built, the ReceiverPostcode and SenderPostcode keys are filled from suburbReceiver.Suburb and suburbSender.Suburb, both lower-cased. A comment even says the postcode keys hold the suburb name, the same as the suburb keys. So any rule written against a postcode compares a number with a suburb name and can never match. I will take the values from the Postcode property of each suburb record instead, keep the null checks that give an empty string, and drop that comment. Lower-casing a postcode does nothing harmful, so I keep ToLower for consistency with the other keys. Any existing rule that compared the postcode keys against suburb names would stop matching, so those rules probably need a look.

A test should book a consignment with suburb Parramatta and postcode 2150 against a rule "receiverpostcode == '2150'" and expect exactly one "Western delivery" charge. It should also book Sydney 2000 and expect none. Running AddAutoExtraCharges and counting ConsignmentExtraChargeCollection rows for that title pins both cases down.